The cross-document verification rules do not build against the current document-type enumeration, and their SQL names tables that do not exist. The rules still use old member names such as PZUS_RCA and PZUS_RZA. They also build table names as "DRAMERO" plus the type name. The real tables are named ZUS plus the type, for example ZUSRCA and ZUSRSA. The RCA, RZA, RSA, ZCNA, DRA and IWA checks, and the check that loops over many document types, should compile again. They should query the correct ZUS tables so that duplicates and withdrawals are flagged on real data.

These rules look up a document type in enTypDokumentu and use it in two ways. The integer value is written into the SELECT as the TYP or RODZAJ column. The member name is appended to a table prefix to form the table name. Today the members used are PZUS_RCA, PZUS_RZA, PZUS_RSA, PZUS_ZCBA, PZUS_DRA, PZUS_IWA and the long list in the IWA check. The prefix is "DRAMERO". So the RZA duplicate check asks for DRAMEROPZUS_RZA and the ZCNA block-IV query asks for DRAMEROPZUS_ZCBA_IV. XF0023_1 already hard-codes ZUSRCA, and the comment on XF0011_2 speaks of ZUSRSA. That tells me the real naming is ZUS followed by a bare type code.

The enumeration now uses bare codes such as RCA, RZA, RSA, DRA, ZCNA and IWA. The related rule files are moving to the same names: DRA and IWA, with "ZUS" plus typ.ToString() for the table. The cleanest fix is to use those members and change every "DRAMERO" table prefix in this file to "ZUS". The table then comes out as ZUSRZA, ZUSRSA, ZUSIWA and so on, which matches the hard-coded query. I could hard-code every table name the way XF0023_1 does. But the IWA check iterates over an array of types and builds each table name from rodzaj.ToString(), so deriving the name from the enum is the only approach that works there. It also keeps one source for both the name and the number. The local variable sDRAMERO can keep its name. Only its contents matter.

The list in the IWA check needs a member-by-member mapping: PZUS_PEA to ZUA, PZUS_ZRPA to RPA, PZUS_ZUCA to ZWUA, PZUS_P_IOPL to ZPA, PZUS_ZCPA to ZWPA, PZUS_PD_IASS to ZIPA, PZUS_OBAA to ZBA, PZUS_OBRB to ZSWA, PZUS_PD_ZUA to ZFA, PZUS_UDA to ZIUA, and the three DIAA, DFAA and DCAA entries to AKP, AKU and DOKPL. Every one of these must be a real table under the ZUS prefix, or that query fails for any set containing an IWA document. I also need to check the mapping of PZUS_ZCBA to ZCNA. ZCNA would then appear twice in the array, so the loop queries that table twice. That should get a look rather than being assumed harmless. The trailing numeric comments (5, 8, 642 and so on) describe the old values and probably no longer match.

The numeric side also needs care. iTyp, iTypDokumentu and iRodzajDokumentu are written straight into the result rows that go to the error table. If the renamed members carry different integer values than the old ones, the error records change meaning. I need to confirm the values in STALEWERYFIKACJI are what the error table expects.

Some edge cases stay unchanged. The RZA self-join still skips rows with I_1_1 at 0 or below or with a null I_1_2, and it still uses DISTINCT. The RZA withdrawal query still builds its zero-or-null filters from zeroLinearFields. The query text around the table name stays the same. Other partial classes of RegulyWeryf have to move to the same enum names and the ZUS prefix in the same pass, or the class will not compile. The class's interface reference is also changing elsewhere, and that still needs a look.

Tests should pin down the generated table names for each rule: ZUSRZA for the RZA pairing, ZUSRSA, ZUSZCNA and ZUSZCNA_IV, ZUSIWA, and one ZUS table per entry in the IWA list. They should also check the integer written as TYP or RODZAJ for each type. An integration test on a small set with two RZA documents sharing I_1_1 and I_1_2 should flag both documents. A set with one IWA document should run the per-type queries without a missing-table error.